On the create-password screen during the ResetPassword flow, pressing back shows a dialog whose second option is LogOut. That choice has to keep logging the user out now that dialog results across the app are being reduced to one shared set of responses. The old response names no longer describe the buttons.

Today, when `WizardFlow` matches "ResetPassword" (case-insensitive through `EqualsCI`), the back handler shows a dialog with `LogOut` as the second button. It calls `_loginService.LogoutAsync(LogoutReasons.NotSpecified)` only when the result is `DialogResponse.Negative`. Other call sites are moving from `Positive`, `Secondary` and `Button1` to `DialogResponse.Ok`, where `Ok` means the second button. Examples are the main-menu Logout button and the Unblock card button. So `Negative` probably no longer exists, or no longer means the second button, and this check would break the build or never match.

I'll compare against `Ok` and change the comment to say "second" option instead of "negative". That matches the convention in the other modules and avoids adding a special case here. Any other response, such as the first option or a dismissal, must still leave the user on the screen. Tests should check three things: an `Ok` result calls `LogoutAsync` with `NotSpecified`, any other result doesn't, and flows other than ResetPassword never show this dialog.